Local best scores are supposed to reach the Google Play leaderboards at most once a minute, but refreshing the rankings twice in a row submits the same score twice. The manager's event handlers should also stop running once the manager is destroyed.

GooglePlayRankingManager has a TIME_BEETWEN_SCORE_REPORT of 60 seconds and keeps a `time` and a `timeSpan` to throttle reports. But `timeSpan` is declared without a value, so it stays TimeSpan.Zero, and the check that should require a minute between reports probably always passes. I will give the field its value where it is declared, from TIME_BEETWEN_SCORE_REPORT. That is simpler than setting it in Awake and keeps the constant as the only source of the interval. I still need to confirm how `time` is compared with `timeSpan`, to be sure the first report still goes through.

Awake subscribes to the static RankingCloudAdapter events OnPlayerScoreUpdated, OnAuthenticationChanged and OnGCActivityWillShow, and nothing unsubscribes. A destroyed or reloaded manager is therefore kept alive by those events, and its handlers keep firing, once per instance ever created. An OnDestroy that removes the same three handlers fixes this. A test should call RefreshRankings twice and then run a couple of seconds, and it should see exactly one "score 3500 submitted to leaderboard_cubus_score" line.